The table storage API is inconsistent and partly unreadable. Forms are fetched through GetForm, GetAssociatedForm or an opaque byf, and saved through AddForm or FormWriteToDatabase. Callers should use one clear, consistent naming for loading and saving forms and views, so the code is easier to follow and maintain.

This window loads its form in the constructor through table.AssociatedStorage.GetForm(), and it must do so before InitializeComponent because handlers raised while the XAML is built read this.form. On OK it calls form.Validate() and then AssociatedStorage.FormWriteToDatabase(form). Elsewhere the same storage is reached through GetAssociatedForm, byf, AddForm, GetView and AddView, and some members have opaque names such as dhz and dhr. The storage class now gets one vocabulary: LoadForm, SaveForm, LoadView and WriteView. That means every caller has to move with it, this window included.

For this file, the rename is the whole change. The load stays before InitializeComponent. Validate still runs before the save, so a validation failure writes nothing and leaves the window open. I am not wrapping the old names in aliases, because that would keep the inconsistency alive. A test should check that a failed validation never reaches SaveForm, and that a successful OK saves the form and sets DialogResult to true.